The comments above the tests in RecordTests, and in the other test classes, begin with a bare number such as "1:", "3:" or "18:". These numbers tie each test to an outside list of behaviours, but nobody reading the test file has that list, and it can drift as tests are added or moved. A reader sees "4:" and cannot tell what it refers to. The numbers should go, so that each comment is only the plain sentence saying what the test checks. The tests themselves should stay exactly as they are.

Right now every [Fact] in RecordTests has a one-line comment that starts with an index and a colon. Examples are "// 1: one kept GameController…", "// 2: levels, hints and language saved…" and "// 4: the game play menu in EN then CH…". Several tests share an index. Record_RoundTripsAcrossReboot and Record_ForeignOrTruncatedFileIsFresh are both "2", and the two Hints tests are both "3". So the number groups tests under some numbered outline. MotionTests, LevelFlowTests and InputTests use the same scheme, with 5 to 9 for level flow, 16 to 18 for motion and 19 to 21 for input. The numbers mean something only next to that outline. Inside the test files they are noise, and they go stale as soon as a test moves or the outline changes.

I am removing only the "N: " prefix and keeping each sentence word for word. The sentences already describe the behaviour well, and some carry details worth keeping, like "a day and a half" or "cap at MaxHintNum". I considered replacing the numbers with region headings or nested classes to keep the grouping. That would be a structural change, and the test method names plus the class split already group things well enough. So I will not restructure anything. Some comments run over two lines, such as the ping-pong one in MotionTests and the chapter one in LevelFlowTests. Only their first line carries the prefix, and the continuation line stays as it is. The odd spellings already in the comments, "abovePlaneDistanec" and "UnmetConditio", I leave alone. They probably echo identifiers elsewhere, and fixing them is a separate question.

This only touches comments, so no behaviour changes and no new test is needed. The check is that the test files still compile, the same tests still run, and no test comment anywhere is left with a leading "N:". For that I should search the remaining test files the same way, since more files than these carry the pattern.